The storage tests for upgrading and restoring take shortcuts past the player's input. The upgrade test calls the storage's dialog-opening method directly. The restore test calls Restore() on the model and never touches the restore toolbar. As a result, neither test shows that a tap on the barn in the scene actually reaches these flows. They also stop at the level change, so they miss what the player sees next: the capacity congratulation after an upgrade and the reward after a restore. Both tests should drive the game the way a player does, tap first and then click, and should check those outcomes.

Right now the upgrade test fetches a built storage, calls storage.OpenMainDialog(), waits a second, and clicks the UpgradeButton under BarnStock_Dialog(Clone) by path. After that it waits for the level to reach 2, checks that the toll was spent and that the storage is unblocked, and finally waits for the dialog to go inactive. The restore test is thinner still. It picks a level-0 storage, calls storage.Restore(), and waits for level 1. Neither test goes through the scene object the player taps, so a broken tap handler on BarnStockController would pass unnoticed. The fixed one-second wait is also a guess, where it should be a condition.

The tree tests already have the tapping mechanics I need. TapTree finds the TreeBushController's GameObject, moves the camera onto it, counts the active siblings with the same name to build the "#n" index, and taps that path. Nothing in that procedure is specific to trees except the controller lookup. I'll turn it into TapObject(GameObject, string below) and keep TapTree as a thin wrapper that resolves the tree's GameObject. That way the tree tests stay unchanged. I considered writing a separate storage tap helper, but it would duplicate the camera and index logic, and the two copies could drift apart.

For the upgrade, I look up the BarnStockController's GameObject and tap it with an empty suffix. Then I run until the upgrade button exists and is activeInHierarchy, rather than waiting a fixed time, and click it. After level 2 is reached, the old wait for the dialog to disappear is not enough. The dialog actually gives way to PopupPanelInformation(Clone), so I wait for that popup to become active and assert that the barn dialog is inactive at that point. I also check that the popup's Value label reads storage.CurrentLevelCapasity as a string, which pins that the congratulation shows the new capacity and not the old one. Last, a tap closes it. I tap the storage object again and wait for the popup to be null or inactive. I'm assuming that any tap dismisses the popup, so if that doesn't hold, this is where the test will tell me.

For the restore, the tap on a level-0 storage should open BasicActionToolbar(Clone), whose Button I click once it is active. Level 1 and the unblocked state are checked as before. The restore also grants RewardForRestore, so I read the first reward and record its owned count before the tap using RequirementsManager.CalculateOwnedCount(reward, true). Then I run until the count equals before plus reward.Count. I run until it holds instead of asserting right away, because the reward may land after the level change on the server's answer.

A few edge cases matter. FindByPath can return null before the dialog is instantiated, so every wait checks for null before reading activeInHierarchy. The "#n" index counts only active siblings, which matters because several storages share a prefab name and inactive ones must not shift the count. The storage chosen for the restore has to be one with a controller in the scene. If a level-0 storage had no view, FindExistingController would fail, and that would be a real finding about the setup, not something to work around.

The stall tests in the other file are moving the same way, replacing direct Interact and SetView calls with taps and clicks on cells. So the intent across the suite is consistent: exercise the UI the player uses and assert the visible results.